Several test fixtures each build a fake application package by hand. Each one opens a zip, adds config entries and writes their text, repeating the same code. The helpers for setting fields, adding components and resetting game statics are also copied from file to file. This should live in one shared place, so tests stay consistent and short.

This fixture deletes any old game.apk in its temp directory and then opens a ZipArchive in Create mode. It writes events.xml and boosters.xml under assets/Configs/ with StreamWriters. Another fixture does the same for waves.xml but skips the File.Delete. Field-setting, Add<T> and Child helpers are also duplicated across test classes with small differences. One Child calls parent.transform without a null check, and the Set variants differ on statics and enums. I'm moving all of this into one static SceneData class. Package(apk, params (path, text)[]) always deletes the file first, so a reused directory starts clean.

Here the call passes full entry paths, so the "assets/Configs/" prefix moves into the arguments. The System.IO.Compression using can go. The other fixtures switch to the shared helpers, mostly through using static. A test should confirm that the config loader still reads events and boosters from the package, and that running the fixture twice in the same directory does not fail.